The DRAVOLIODataGrid row-height and header-height setters no longer build: DRAVOLIOIntrinsicControlSizeMetrics.NormalizeDataGridExtent now takes its header flag under a new parameter name. Make the grid compile against the current signature again, keeping row and header heights normalized exactly as before.

Both height setters in DRAVOLIODataGrid pass the flag to NormalizeDataGridExtent by name as isHeaderHeight. The flag is False for row height and True for header height. Each setter then drops changes smaller than 0.0001 and calls InvalidateVisual when the value really changes. The metrics API now names this parameter isHeader, so both named arguments fail to resolve. Other components are being moved to the new named parameters in the same sweep, such as canGrowWidth, contentInset and hitOverflowInset, so this is a rename and the behavior is meant to stay the same.

The fix is to rename the named argument in both setters and keep the flag values the same. I could switch to positional arguments, but naming the flag keeps the two calls readable and makes a swap easy to spot. A test should set RowHeightDip and HeaderHeightDip and check that each one still gets its own normalization and that setting a near-equal value causes no repaint.